The client test for a purchase refused for lack of soft currency stops once the refusal is confirmed. It should also cover the missing-currency popup's way out, buying the shortfall at once with hard currency, so that recovery path stays protected.

Right now the test makes a shop_poor user attempt a purchase and checks that it is refused. It asserts that the FailedRequirement NameId is item_currency_soft, that soft currency stays at 100 and that item_key_dungeon stays at 2. Nothing then checks what the player can do next. The popup shown for missing currency offers to buy the gap with hard currency. I want the same test to exercise that, because the refusal sets up exactly the state the popup would see.

I'll call client.Layer.InstantBuyCurrency for item_currency_soft with an amount of 100, through client.Call, as the other requests in this test do. I'll assert the result's Error is GenericSharedError.None, that soft currency rises to 200 and that hard currency ends at 10. The rate the test expects is the soft-currency shop's 100 for 10. If the server charges in some other way, the hard-currency check will catch it. I still need to confirm that shop_poor's starting hard balance makes 10 the correct final value.